Two readers break on ordinary input. When a CSV column is ignored with IgnorarColuna, a line with fewer fields than that index should still load, keeping only the fields it has. When an Excel sheet selected with SelecionarAba is empty, Carregar should return no rows rather than fail. Real exports contain short lines and blank sheets, so one odd line or tab should not stop a whole load.

The CSV tests cover delimiters, quoting and typed columns, but never a line shorter than the column being ignored. My guess is that the code removing an ignored index assumes every line has it, so a line like "2" with IgnorarColuna(2) probably throws or gets shifted. The reader needs a look. The fix belongs there and the caller should not have to pad lines. The test uses ";" as delimiter, ignores column 2 on "1;a;x" and "2", and joins each loaded line with "|", expecting "1|a" and "2". That checks that the ignored field disappears from the full line and that the short line passes through whole, without an empty placeholder.

On the Excel side, the workbook already has a "Capa" sheet and a "Dados" sheet. I am adding a sheet named "Vazia" with no cells. A blank EPPlus worksheet probably has no Dimension, so code that reads the used range from it likely hits a null. Carregar(1, 1) on that sheet should return an empty result. The test selects the sheet by name and asserts Assert.Empty. I keep the existing check that Carregar without a selected sheet still throws "Aba não selecionada para o objeto excel", so the empty-sheet case stays separate from the unselected case. Adding the sheet between "Capa" and "Dados" does not move index 0, so SelecionarAba(0) still reads "capa".